The returned-IPI note in the complementary information field is added or skipped based on the regular IPI value instead of the returned IPI value. Devolutions then get a wrong or missing "IPI DEVOLVIDO NO VALOR DE" note. Separately, clearing the emission date picker crashes the form.

The block that builds the "IPI DEVOLVIDO NO VALOR DE" text formats its amount from edtValIPIDevol. Its guard, though, checks edtValIPI, the ordinary IPI field. So a devolution with returned IPI but no regular IPI gets no note. Going the other way, a note showing a zero or blank returned amount can appear when only the regular IPI is filled. The fix is to make the guard test edtValIPIDevol for both the non-empty check and the non-zero check, so the condition matches the value it writes. The str2 path and the Contains check stay as they are.

In cbxEmisão_SelectedDateChanged, SelectedDate.Value throws when the picker is cleared and SelectedDate becomes null. GetValueOrDefault avoids that exception. dEmi is unused anyway.

Tests should cover three cases. First, returned IPI filled with regular IPI empty still produces the note. Second, returned IPI of zero produces no note. Third, clearing the date does not throw.